When converting an application with the "1To3" option, the converter can crash with an index-out-of-range error if the selected COM port's node list is empty. The copy flags can also stay set after the dialog has switched to the second function-keys group. The conversion should tolerate missing nodes and leave no stale copy state behind.

In the non-"1To3" branch the code hides groupBox1 and shows gbxConvertApp_FunKeys2, but it leaves com1toCopy and com2toCopy as they were. The second spot that switches to gbxConvertApp_FunKeys2 does the same. Those flags then probably carry into later copy logic even though no COM copy applies in that path. I'll clear both flags wherever the UI makes that switch.

In the other branch, the code checks com1toCopy and indexes nodeListCom1[0] without checking that the list has any nodes. The existing comment even admits the assumption that COM1 always has a node when 1To3 is chosen. com2toCopy has the same problem with nodeListCom2[0]. I'll add a Count > 0 guard to each condition and update the comment to match. Putting the guard inside the condition, rather than returning early, changes the fallback. If com1toCopy is set but COM1 is empty, control now falls through to the COM2 check instead of throwing on nodeListCom1[0]. That seems reasonable. If both lists are empty, the label just keeps its text. Tests should cover: COM1 flagged with an empty list (no exception, COM2 protocol used when present), both lists empty, and both flags false after the FunKeys2 switch.